Removing a player from a cannon can crash with a null reference. This happens when a client is still pending, meaning it arrived since the last Update and has no control, position-lock, charging or hide handles yet. Releasing such a player should just work. Separately, players who leave a cannon sometimes get snapped back to its centre. The reason is that the teleport queued on entry fires late. Leaving a cannon should not cause any stray teleport.

In the removal path, when info.IsInCannon is true, the code calls DestroyHandle on disablePlayerControlHandle and lockPlayerPositionHandle without any check. It does the same for chargingHandle when the client is charging and for hidePlayerHandle when HidePlayer is set. A client that was received since the last Update has not yet been through the setup code that creates these handles, so each one can still be null. I'll make every one of those calls null-conditional and keep nulling the field afterwards. I considered checking a "pending" flag instead, but that would duplicate state the handles already encode. With the null check, a partially set up client is handled the same way as a fully set up one.

On entry, the cannon calls TeleportTo(transform.position) before it creates the position lock. That teleport stays queued, so it can apply after the lock is released. The player-side createPositionLockHandle will now clear TeleportToApply. Once that happens, the queued teleport no longer does the centring; the lock's initial position does. The comment at the teleport call needs to say this.

Tests should cover two cases. Removing a player who was added but has not been updated must not throw. After a normal enter and exit, the player must not be moved back to the cannon centre.